Job implementations report their outcome through ExeStatus under many inconsistent names: IspSuccess, IspNonFatal, IspFatalServerError and others. The job runner should see one small, consistent set of outcomes (proceed, error, fatal error, terminate), so results are read the same way whatever the bank or protocol.

In this offline-reader login, two places set a status. When the offline reader fails, ResultCode -1 (the bank's form reporting an error) maps to IspFatalServerError and any other code maps to IspFatalError. After the challenge step, code 0 maps to IspSuccess and any non-zero code maps to IspNonFatal. Those names belong to the sprawling status vocabulary being retired; the same consolidation touches Alsaria, CyberIbis, EFinance, Finnova, Sobaco and UBS OFX 1.5. The shared target set is IspContinue for "go on", IspError, IspFatalError and IspTerminate.

Here, -1 has no separate server-side fatal status, so both branches of the first ternary become IspFatalError. That leaves the conditional redundant. I keep its shape so the code still reads against the -1 convention, but the comment there still claims a distinction and needs a look. The challenge step becomes IspContinue on 0 and IspError otherwise. IspError stays a non-fatal failure, which matches the existing comment. Tests should pin both paths: -1 and other offline-reader codes give IspFatalError, and challenge code 0 gives IspContinue while any other code gives IspError. Any code elsewhere that still checks the old names probably needs updating as well.